In the backup history screen, unticking "all dates" without picking either date breaks the server/database/date queries. The console then sends two empty dates, and the generated WHERE clause ends with a dangling "WHERE " or " AND ". Empty dates should simply apply no date filter, so the count and paged lists return the same rows as with all dates ticked.

When allDate is false, the builder appends the separator first: nothing if both server and dbName are null, otherwise " AND ". Only then does it test the date branches. The comment on that code already admits the problem. If neither date is set, no branch adds a condition, and the SQL ends in a bare "WHERE " or " AND ". The two else-if branches also index dateList[1] without checking the length, so a one-element list could throw instead of falling through. I could move the separator inside each branch, but that repeats it three times. Instead I record whereClause.Length and parameters.Count before the separator. If the count has not changed after the branches, I cut the clause back to the saved length. When server and dbName are both null, that separator followed a bare WHERE, so nothing useful is left and I return null. That is probably how this method already signals "no filter", but I still need to check that every caller handles it. I add dateList.Length > 1 guards to the two single-date branches.

A test should call the count query with allDate false and two null dates for a known server and database. It should get the same count as with allDate true, which is 2 in the fixture.